The property setters in WorkOrderRequest keep the previous value in a local named just `o` before passing it to NotificationAmender<WorkOrderRequest>.OnPropertyChanged. The one-letter name makes it hard to tell, when reading or debugging, which argument is the old value, new value or current value. I want these setters to read clearly, with no change in behaviour, so that the notification pattern the class comment describes is easy to follow and copy.

Each setter I'm looking at, for CustomerName, CustomerId, Customer and Status, captures the current property value into a local `o`, assigns the backing field, and then calls OnPropertyChanged with the property name, `o`, `value` and the property read back. The comment above CustomerName says the amender receives old, new and current values in that order, and that the other setters follow the same pattern. The code does what the comment says. The only problem is the name `o`, which hides which role the argument plays.

I'll rename the local to `oldValue` in each of the four setters. That matches the comment's wording and pairs with the `value` keyword next to it. I'm not extracting a shared helper or changing the signature. The pattern is repeated on purpose per property, and a refactor would risk changing when the old value is read or how the current value is evaluated. Keeping the read-before-assign order and passing `this.X` as the last argument keeps behaviour identical, including for the reference-typed Customer and for the case where the new value equals the old one.

Each local is scoped to its own setter, so the rename touches nothing outside. I should check whether other setters further down the class, probably near the WorkOrderRequestLines collection, use the same `o` pattern and deserve the same rename. Since behaviour is unchanged, a test only needs to confirm that a property change still hands OnPropertyChanged the previous value, the assigned value and the current value in that order.